The scene-building code keeps single-use local variables that only receive a component and are used once. Examples are `importer` for the SettingsImporter and `tapsell` for the TapsellHelper. They add noise without adding meaning. The setup should read more directly, and what the scene builds must not change.

Right now the scene setup adds a SettingsImporter to `game`, stores it in `importer`, and calls `GrabFileContents` on it on the next line. It does the same with TapsellHelper: it stores the component in `tapsell` and then sets `zoneID` to "video-zone". Neither variable is used again in the lines I'm touching. I'll chain the call and the assignment straight onto `AddComponent`, as `Build.Object(...).AddComponent<AndroidBridge>()` already does nearby. `SytaVelProduct product` stays a local because it is probably configured further down.

The order of calls has to stay the same. The SettingsImporter must still read its file contents before ItemsInfo, CoinsSettings and the rest are added, since those probably depend on the imported settings. I should make sure nothing later in the method still refers to `importer` or `tapsell`. A scene test should confirm that the TapsellHelper still ends up with zoneID "video-zone" and that the settings still load.